The Android map renderer crashes when a SkeletonMap is detached from it. When the element is removed or the page is torn down, the element-changed handler runs with no new element and throws a null reference. Detaching needs to complete cleanly so navigating away from map pages does not crash.

In OnElementChanged, the renderer casts e.NewElement to SkeletonMap and passes it straight to pinManager.SetElement, circleManager.SetElement and polylineManager.SetElement. It then calls formMap.SetControl(this) and UpdateShowToolbar. The existing comment already admits the code assumes a map is always being attached. On detach, NewElement is null. SetControl then throws, and the managers may throw as well or be handed null. The fix is to run that whole block only when formMap is non-null.

For the null case I leave the managers alone rather than clearing them with SetElement(null). Their collections keep the old element until Dispose, and it is probably better not to push null into managers that may not expect it. The step that unhooks the previous native map comes after this block and still runs either way. A test should pass a null NewElement and check that nothing throws and that the managers are not touched. It should also confirm that attaching a new SkeletonMap still wires up the pins, circles and polylines.